The power-on block sets Heidenhain's PLANE RESET for every controller, including Siemens and Fanuc-style ones. A non-Heidenhain power-on state should carry only the generic G-code flags. PLANE RESET should be present only when the environment is Heidenhain, so tilt resolution reflects the real controller.

Right now the HardNcLine constructor sets a fixed set of power-on flags, and that set includes NcFlag.HeidenhainPlaneReset no matter what CncBrand the environment has. On a Siemens setup, that stray PLANE RESET sits in the flag array and can win over a Siemens frame when the tilt matrix is resolved. The old TiltTests worked around this by clearing the flag by hand before testing a frame. I'll keep the shared list brand-neutral and set HeidenhainPlaneReset from env.CncBrand == CncBrand.Heidenhain. I'll also update the constructor's summary so it says PLANE RESET applies only on Heidenhain.

FlagTests keeps its own PowerOn list, which mirrors the generic power-on flags, so that list drops HeidenhainPlaneReset too. Whatever compares against it will need a look so it still holds for whichever environment it loads. In TiltTests, the tests should check two things. A Heidenhain power-on line still resolves to identity even with a frame supplied, since PLANE RESET comes before the frame. A Siemens power-on line gives identity with no frame, and with a frame it gives the frame's translation followed by its rotation.